When voicemail journal entries arrive whose keys already exist in the dictionary, they are still logged as added and still treated as new afterwards, including in the event raised for them. Only entries that actually enter the dictionary should count as added, so listeners and the missed-call flag do not react to duplicates.

Right now addedEntries is materialised into addEntries, and in the loop each entry is logged, passed to concurrentDictionary.TryAdd, and checked against settingsHandler.UserSettings.LastCallHistoryUpdate. The result of TryAdd is ignored. So an entry whose key is already stored stays out of the dictionary, because TryAdd keeps the existing value, yet it is still logged as added and can still set handleMissedCalls. The comment says the array is enumerated again for the event, so the rejected duplicates probably also reach subscribers as additions.

I can fold TryAdd into the materialisation by filtering with Where on its result and then calling ToArray. addEntries then holds only the entries that were really inserted, and the loop, the timestamp check and the later event all work from that one array. ToArray has to run right away so that TryAdd is called exactly once per entry. If the array were re-enumerated lazily, every entry would look like a duplicate the second time. Duplicate keys within the same batch are handled too, because the first one wins.

A test should pre-populate a key and pass in a newer entry with that key. It should then check that the stored entry is unchanged, that the entry is left out of the event's added set, and that the entry does not set the missed-call flag.